The work-queue form misbehaves in a few situations. Loading data fails when a client in the queue is assigned to an agent who is no longer active. When the assigned queue cannot be read, nothing tells the user. Pressing load with no filter option selected shows the warning but leaves the date combo locked. The load should succeed in the first case, with the assigned client listed but not editable. The second case should show an error message, and the third should leave the date free to change. The tests need to cover all three so they do not come back.

Today, loading the general work queue paints each assigned client with its agent's colour, which comes from `GetVendedorColor`. That method calls `FindBycodigovendedor(...).color` on the Televendedores table. Only active telemarketing agents are loaded into that table, so a client assigned to an agent with `activo = false` gives a null row, and reading `.color` throws. The fix is a null-conditional lookup that falls back to an empty colour. Related problems sit alongside it. The catch blocks around loading the assigned queue are empty, so a failure is swallowed in silence. The early return for a missing filter option also leaves `cmbFechaColaTrabajo` read-only.

For the inactive-agent case, the existing load test is the natural place, since it already builds a mixed queue with clients c1, c2 and c3. I'll add a fourth client, c4, assigned through `EnCola` to an agent that I deactivate with an update on `public.vendedores`. After opening the form and pressing `cmdCargarDatos`, I expect no messages. The general grid should then hold all four clients, and c4 should have a single child vehicle row. Like c3, c4's row should have `Activation.NoEdit`, because it is assigned and not free to pick. The detail grid `grdDetalleClientesTelevendedores` now holds two assignments, so `Rows.Single()` no longer works. I'll assert a count of 2 and look up c3's row by client id with `Fila`, keeping the checks on its agent and its one child row.

For the unreadable assignment, I want the error surfaced without changing production code to make it fail on purpose. Renaming the stored function `telemercadeo.sp_mostrar_colatrabajo_asignada_televendedores` makes the reload fail with a real database error. Pressing `cmdRecargarListaAsignada` should then produce exactly one message containing "Ocurrio un error al cargar". The rename has to be undone in a `finally`, or a failing assertion would break every later test that uses the same database. I'm matching only the fixed prefix of the message because the rest includes the exception text, which depends on the driver.

For the missing filter, the filter test already switches tabs and sets dates. On tab 0, before loading with a date, I'll set `opciones.Value` to null and expect a single message containing "Seleccione una opcion de filtro". I'll then assert that the date control is still enabled, so the user can change the filter and the date and try again. Afterwards I restore the option to 1 so the rest of the test runs as before.

Other spots come up while doing this. The check that removes unusable rows in the assigned grid tests `colatrabajoid` for null where it means `clienteid`, so both copies should test the client id. Data readers in the customer and vehicle loaders should close in a `finally`, so a failed read does not leave a reader open on the shared connection. That matters here because the renamed function makes a read fail mid-test. The scheduling class should send DBNull for an empty suggested time, not the raw value, and should close its reader after retrieving.